Several methods store a value in a local variable only to return it on the next line. In the domain lookup code, GetComputerDomain and LookupDomain both do this. This adds noise and trips the "unnecessary local before return" style warning. The methods should return the built domain model directly, and their behavior should stay the same.

GetComputerDomain fetches the machine's domain, passes it to CreateDomainModel, assigns the result to a local and then returns that local. LookupDomain builds a DirectoryContext of type Domain for the given name, calls Domain.GetDomain, wraps the result with CreateDomainModel into an explicitly typed ADDomainModel local and returns it. Neither local is used for anything else, so each is pure ceremony. The same pattern turns up elsewhere in the codebase, for example in the icon conversion helpers and the RSOP management class factory, and it makes sense to tidy them all in one sweep.

I'll return the CreateDomainModel call directly in both methods. I'm keeping the domain local in GetComputerDomain and the context local in LookupDomain, because inlining those would make the lines dense without any gain. Evaluation order and exceptions thrown by GetComputerDomain or GetDomain stay the same, so callers see no difference. No new tests are needed. Existing tests of domain lookup, if there are any, should still pass unchanged.